Clicking on the text area of this control does not raise the control's MouseClick event, so consumers who handle MouseClick (for example to check which button was pressed or where the click landed) get nothing. Clicks on the label should surface as the control's own MouseClick.

The control hosts an inner Label, lb, and already forwards several of its events to the control. lb_Click calls this.OnClick(e), and there are handlers for MouseDown, MouseEnter and MouseLeave. MouseClick is not forwarded, though. Because the label sits on top of the control, it takes the click and the parent's MouseClick never fires. Plain Click works, but anyone who needs the MouseEventArgs (button, location) is left out.

I'll follow the existing pattern. A small private lb_MouseClick will call this.OnMouseClick(e), and I'll wire it up in the designer initialization next to lb.Click. I can pass e through unchanged because the label fills the control from (0,0), so its coordinates match the control's. If lb is ever offset or docked differently, the location would need translating, so I'll note that assumption in the handler's comment. A test should click the label and check that the control's MouseClick fires once with the same button and location. It should also check that Click still fires as before.